Looking up the evolution period for a date fails when the date has a time part on a period's last day. If PeriodEnd has no time part, such a date matches no period and returns null. Any time on the last day should resolve to that period.

Right now GetPeriodByDate searches _evolutionPeriods for the first period where periodDate >= PeriodStart and periodDate <= PeriodEnd, comparing full DateTime values. The existing comment already admits the flaw. A PeriodEnd stored as midnight means something like 14:30 on the final day is later than PeriodEnd, so the lookup returns null as if the date were outside every period. Callers then treat a valid date as having no period. I'll compare on .Date for both sides, periodDate.Date against PeriodStart.Date and PeriodEnd.Date. This keeps the bounds inclusive and day-granular, and it avoids changing how periods are stored.

One edge case is a PeriodStart that carries a time. Truncating it would now let earlier times on the start day match, which is probably what's intended. Adjacent periods that share a boundary day could both match, and Find returns the first. I should check whether such overlaps exist. IsPeriodGlobalBlocked may have the same time sensitivity and needs a look. Tests should cover a time late on the last day, midnight on the start day, the day after PeriodEnd returning null, and a date before the first period returning null.